The designer code sets `TextImageRelationStyle` on labels using a confusing mix of member names: `Imageleft`, `BeforeCenterAlign`, `Horizontal`, `Image`, `TextBesideImage`, `LeftPreferersOriginal`. Every label should use the one consistent value `ImageBeforeText`, so the forms and controls build and stay readable.

In the electrical-calibration set-point edit form, `lblCalPointsTitle` and `lblChannelName` set `TextImageRelationStyle` to `TextImageRelationStyle.Imageleft`. The lowercase "left" is odd next to the other members. Other screens use `BeforeCenterAlign`, `Horizontal`, `Image`, `TextBesideImage` or the misspelled `LeftPreferersOriginal`, and these sit in both designer files and runtime code such as the StepTest electric control setup. Names this scattered make it hard to know what layout each one gives. I am moving every reference to `ImageBeforeText` in one pass. Renaming only this form would leave the rest of the solution pointing at names that no longer match.

The designer files need only the property value changed. Location, size and `Transparent` on these labels stay as they are. The designer writes these names back on save, so I should open each form afterwards to check that the value survives a round-trip. A test should check that every project compiles and that these two labels still show their image before the text as before. If `Imageleft` had some layout quirk of its own, that still needs a visual check.